Parameter sets saved in the Normal format are mishandled in the parameter cache view. The cache file for a Normal upload gets a name that does not end in .bin, so it is not found as a .bin file afterwards. Renaming a Normal entry looks for a .par file and fails. Renaming an entry whose import is still pending leaves the list pointing at the old name. When the browser needed to load parameters into the target is missing, the error is shown but the load carries on anyway. All four cases should behave correctly.

The file name for a Normal-version upload is built as "ObjInstDataPar{0}.bin" followed by "-TargetName-now". The extension therefore sits in the middle of the name, and the name passed to FileEx.CreateFileName ends in the timestamp. Everything else in the cache probably expects the extension at the end. I'll move ".bin" so it follows the target name and the timestamp, and keep the {0} placeholder where CreateFileName can fill it in. In the load path, the branch that logs "Browser required to load parameter into target" only writes the error and then falls through to whatever comes after the if/else. A return right after the log message makes it stop there.

The rename handler in the list view always builds its from and to paths with ".par". A Normal entry is stored as .bin, so File.Exists(frString) fails and the rename is refused. I'll choose the extension from the row's type column: ".bin" when its text equals ParameterUpAndDownloadVersion.Normal.ToString(), ".par" otherwise. I use that column rather than probing the disk for each extension, because it already states what kind of entry the row is. The .ucf companion keeps its own fixed extension, and it is still moved first, which cancels the rename before the main file is touched if the target name is taken. The comment needs updating to mention .bin.

For pending imports (_importType other than None), the name is accepted without moving anything, but the matching cParamUpAndDown in _parameters keeps File == editedText. When the import later runs, it probably writes under the old name. So I'll look up the element by its old name with an ordinal comparison and set File to validInput, skipping this when nothing matches. Tests should cover four things: renaming a Normal entry moves the .bin and the .ucf; a pending rename updates the stored name; a Normal upload's generated name ends in .bin; and the load stops when the browser is unavailable.